Screens that keep saved grid layouts, or that show an enum's values as ID, Name and Description, still have to turn their DataTable results into typed lists row by row on their own. The shared table-to-list helpers should cover these two shapes too, so callers get typed lists the same way they already do for the other tables.

The helper class in Landaro.Utilities already builds typed lists from DataTables: one LINQ projection per row, read with row.Field, then ToList, as the existing user/role mapper does. Nothing like that exists yet for the GridLayouts table or for the three-column table that SystemEnums.EnumToDataTable produces. I will add two more methods in the same style rather than a reflection-based generic mapper. That keeps the column names explicit and matches how the rest of the class is written.

Nullability is the edge case to watch. The key columns, GridLayout_id and the enum ID, are read as int? and fall back to default(int), so a DBNull gives 0 and does not throw. Company, AppUser_id, cdate and mdate stay nullable. Layout is read as byte[] and the string columns are read as-is, so nulls pass through. A test should check that a row with all columns set maps field for field, and that an enum table's ID, Name and Description come out in the same order as the rows. Callers that currently map by hand can probably switch to these helpers, but each one still needs a look.